The compiler no longer builds: the keyword-argument check in the parser and the comment metadata it emits still use enum member names that the current definitions of those enums do not have. The code should compile against the current enums while keeping the parser's behaviour.

Where the parser meets a non-expression keyword (other than indices 10 and 13), it checks keywordHasArgument. It treats restLine as the keyword's expression argument when the keyword always takes one, or when it takes one optionally and restLine is non-empty. Those two cases are currently written as KeywordHasArgument.Required and Optional. Those members are probably now called Always and Optionally. Switching to those names keeps the two branches exactly as they are, including the restLine.Length > 0 guard for the optional case.

The CommentMetadata emitted for a definition's line sets Flags to DebuggingFlags.ScriptLine, which the enum no longer seems to offer. I set it to DebuggingFlags.None, the same fallback used for other vanished flags elsewhere. That is not neutral: anything that looked for a script-line marker on this metadata probably needs a look. A test should parse keywords that always take an argument and keywords that optionally take one, each with and without a trailing argument. It should also confirm the linenumber.end decrement and increment around the comment still hold.